The user group delete handler holds both the first confirmation answer and the second one, asked when users are attached, in a variable named `r`. The name hides what it holds. It should say it holds the user's answer, to match the clearer names the other HR screens are getting, so readers can follow the two-step confirmation.

When a group is selected, the handler asks whether to delete it and stores the `MessageBoxResult` in `r`. If the answer is Yes and `group.Users.Any()` is true, it asks a second question warning that the attached users will be removed. It reuses `r` for that answer and returns on No. Otherwise it goes on to `_rep.Delete(group)`. The logic is fine. Only the name is opaque, and the same throwaway-name cleanup is happening in the sibling staff, deduction and payroll handlers (`x`, `d`, `p` becoming `dialog`, `staff`, `payroll`).

I'll rename `r` to `answer` and keep the single reused variable. Splitting it into two variables would be a behaviour-neutral restructure that the comment about the second confirmation doesn't call for. The messages, the Yes/No checks and the early return stay the same. Since this is a pure rename, a test only needs to pin down the existing behaviour. No at either prompt leaves the group in place. Yes at both deletes it. Yes with no attached users deletes it after one prompt.